The assembly resolver in Vector.Util wraps several member-access expressions in parentheses that add nothing, for example around the directory name of the executing assembly, around AppDomain.CurrentDomain, and around the loaded assembly's version. This clutter makes the code harder to read. Tidy it up without changing any behaviour.

The resolver already does the right thing. It makes a relative searchDirectory absolute against the directory of the executing assembly. It scans the current domain's loaded assemblies for a matching simple name, comparing case-insensitively. Then it compares versions: an equal version is always accepted, and a newer one only when mAllowNewer is set. The problem is only in how it reads. Expressions like (AppDomain.CurrentDomain).GetAssemblies() and (assembly.GetName().Version).CompareTo(...) carry parentheses that imply some precedence concern where none exists. The same kind of cleanup is going on across the project: redundant casts, dead assignments, and needless ToList or AsEnumerable calls are being removed elsewhere.

I'll remove only those grouping parentheses and leave the logic alone. That includes the compareResult condition, which depends on && binding tighter than ||, and the existing comment explains it. I won't add parentheses there or restructure it, because that would go beyond a no-behaviour-change pass. Since member access and invocation associate left to right, evaluation order stays identical. No new test is needed. Any existing resolver tests should still pass: equal versions, newer versions with and without the allow-newer setting, and relative search paths.